When the runtime logs an error about a tag whose device exists but whose tag has no node yet, that line is dropped. Device-level lines about an asset with no node are already held and placed once a rebuild creates the node, but tag lines are not. A tag that appears only after a rebuild, or in a workspace opened after the runtime started, therefore shows no error even though one was logged. Tag error lines should be held the same way, under their tag, and shown on the tag once it has a node.

The tag-placing path looks through the device's channels for one whose RuntimeKey matches the tag name, ignoring case. When nothing matches, it returns false and the line is gone. HoldUnplacedDeviceLine already keeps device-level lines for assets that have no node. It uses one slot per asset in _unplacedDeviceLines, drops aged entries first, and caps the map. But it returns early for any line that carries a TagName. So tag lines that arrive before their channel exists are lost. This matters more now that a new workspace replays _service.Logs when it subscribes, and that lines can arrive before a rebuild adds the tag's channels.

I'd rather reuse the existing holding store than add a second one. The aging, the cap and the newer-replaces-older rule all carry over. The only early return I keep is for a line with no asset name. The map key becomes the tag name when there is one and the asset name otherwise. That gives one slot per tag alongside one slot per device.

Because of that, the placing loop can no longer look up the device by the map key. It has to use entry.AssetName. A held tag line stays in the map until a channel with the matching runtime key exists. Once it does, I remove the entry and call RecordError on the channel, unless the device IsDriverMissing. I deliberately skip the WrittenAfterConfigurationApplied check that device-level lines go through. A tag line is placed as a live one, just as it would have been if the channel had existed when it arrived.

Edge cases to cover:
- A tag key that matches another device's asset name could share a slot. That is probably rare, but worth a look.
- A held tag line whose device never gains that channel waits until aging or the cap drops it.
- Keys are compared the same way the live path compares them, so casing should not matter.

Tests should check that:
- a tag line logged before its channel exists appears on the channel after a rebuild;
- it is not placed when the driver is missing;
- a newer line for the same tag replaces an older one;
- device-level holding behaves as before.